The tax total shown after searching bills is sometimes off by a few paise. When the IGST, SGST and CGST totals are large, their sum in the tax label drifts from the true value. The tax total should match the exact sum of the three displayed amounts to two decimal places, so printed and reported figures agree.

In both search paths, the number search and the later per-row search, the tax label is filled by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse and formatting the sum with "00.00". A float holds only about seven significant digits. Once amounts reach the hundreds of thousands with paise, the parsed values are already rounded before they are added, and the formatted result can be a paisa or more wrong. Switching the three parses and the sum to double gives about fifteen significant digits, which covers any realistic bill total. That fixes both sites with the same small change, and the try/catch and format string stay as they are.

decimal would be the textbook type for money, but the labels are still strings and the result is rounded to two places either way. Double is enough here and keeps the change local. The other code that fills the three GST labels probably still needs a look for the same float pattern. A test should put values like 123456.78 in each label and check that the tax label reads exactly 370370.34.